The deferred late-phase scoring for lab-test item counts (logic 18141) runs only when the SBL_KENSA_BUNTEN_LATEPHASE setting is 1. Sites that set it to 2 should get the same deferral when merged counts differ across insurances. Without it, those claims can be scored before the other insurance is settled.

Today the deferral branch is entered only when HokenDefined.GS.SBL_KENSA_BUNTEN_LATEPHASE equals 1, KENSA_MARUME2(rec) is false, and Maru_Kensakoumoku differs from Maru_Kensakoumoku2. Inside it, CheckHokenChigai and a comparison with Maru_Kensakoumoku3 decide whether to queue logic 18141 through DeferCall. A setting value of 2 is probably meant to turn this late-phase behaviour on too, maybe plus something extra handled elsewhere. Because the check is an exact match on 1, it skips the deferral entirely and scores too early.

I could change the test to "not zero" or "at least 1". Instead I will accept exactly 1 or 2, so any other value that may mean something else does not slip into this path. The other two conditions and the inner branch stay as they are. Other places that read SBL_KENSA_BUNTEN_LATEPHASE and compare it to 1 still need a look, because they may need the same widening. A test should check that value 2 queues 18141 under the same conditions as value 1, and that 0 does not.